The element database (db_elements.db in the app's persistent data folder) has no way today to take SQL from game code. I want to pass a SQL statement, such as an update to a target's bshow mark, and get back the number of rows it changed. The targets table must already hold every target row's id and bshow, and edits must survive later calls rather than being reset from the table.

The class offers only lookups such as targetNodeBriefProfileIDStr, which reads from FindParam, and nothing that touches an SQLite store. I plan to add ExecuteNonQuery(string sql) using Microsoft.Data.Sqlite. I open an in-memory connection and attach the file under the schema name db_elements, so callers write db_elements.targets in their SQL. I give the path as a parameter rather than splicing it into the text. If the targets table does not exist, I create it with id as the integer primary key and bshow as an integer.

Next I seed one row per entry in DBManager.Instance.Tables.TargetData using "insert or ignore". The seed takes bshow from the row only the first time. After that an id already stored keeps whatever value a caller set. I clear the parameters before running the caller's SQL, because that text takes none. The using block disposes the connection even if the SQL throws. A test should update one target's bshow and check the returned count. It should then call again with a harmless statement and confirm the stored value was not overwritten by the seed. I still need to check how the -1 default fits rows whose bShow was never set.